Several names across the Forms view models and services are misleading or abbreviated. In this view model, the method that deletes a file is called `DeleteFileCommand`, though it is a plain async method and not a command. A subscription lambda also names a parameter `path` that it never uses. These names should say what the code actually does, so readers are not misled.

In the file-list view model, each `FileItemViewModel` gets a `DeleteCommand` built as a `DelegateCommand` that awaits `DeleteFileCommand(path)`. That method is a private async Task. It shows the delete warning through `_popupService` and deletes only if the user confirms. Its "Command" suffix makes it read like an ICommand property, which it is not, so I am renaming it to `DeleteFile` and updating the one call site in the lambda. I am not turning it into a real command property, because each item needs its own command that captures its own path. That per-item capture already happens in the `Subscribe` callback, so the path stays the key for finding the item again.

In the open-file pipeline, the `Subscribe` success handler takes a parameter named `path`, but its body is empty. I am renaming it to the discard `_` so nobody looks for a path there. Behaviour does not change, including the error path, which still logs "Can't open file!". I should still check that nothing else calls `DeleteFileCommand` by name, for example a binding or another class.